Two page-handling problems affect the Convert to Curves and Export to JPEG windows. First, when a user picks multi-page export, cancels the page-range dialog, and so leaves no pages chosen, the page process area stays in the Convert to Curves panel as if a range were set. Second, when several selected shapes share a page, the exported page count counts that page once for each shape instead of once. Both should report what will actually be processed, and tests should hold both behaviours.

In both settings-changed handlers, the check for a multi-page type with an Amount of 0 runs before ExportOptions is replaced with the incoming NewValue. So SetNeedsPageRangeSelection is decided against the old options. When the user switches to MultiPage after cancelling the range dialog, the old options are probably not yet MultiPage, so the check misses and the Page area is never dropped. The fix is to assign NewValue first and then test it. The same ordering bug exists in the JPEG form, so I fix it there too.

For the selection count, OnSelectionAmountOfPagesChanged adds up EnumPages(...).Count for each shape that is not skipped as hidden under IgnoreHiddenObjects, and then caps the sum at document.Pages.Count. That cap hides most overcounting but not all of it. Two shapes on page 3 of a larger document give 2, not 1. Raising or tuning the cap cannot fix this. The honest answer is to collect page indexes in a HashSet and take its Count. This also makes the cap pointless. The hidden-shape rule under IgnoreHiddenObjects stays as it is, and I update the doc comments that describe the summing.

I add two tests. The first opens two documents and starts ConvertToCurves. It activates the second document and checks that ProcessArea.Page is present in procaSelectorArea. Then it answers the range dialog with Cancel, checks MultiPage, and asserts that the Page tag is gone. The second selects shapes r3 and e3, both on page 3, runs ExportToJpeg, and chooses Selection. It then fires a SaveSelectedPagesAs change and asserts that Amount is 1.